Updating an exchange log record through the data layer fails whenever the object's Time has not been set. The update always writes Time, so an unset value (DateTime.MinValue) goes to SQL Server, which rejects dates outside the range of its datetime type. Callers often change only other columns, such as the log's status or text, without loading the original timestamp. They should be able to do that without the call throwing, and the stored Time should stay untouched when none is given.

In both update methods that build a dynamic SET clause for p_exchange_log_obj, the Time parameter is added and "Time=@Time" is appended unconditionally. The parameter is typed SqlDbType.DateTime. When Time is left at its default of DateTime.MinValue (year 1), SQL Server rejects it because its datetime type cannot go below 1753-01-01, so the whole update fails even though the caller never meant to touch Time.

I'll make the Time assignment conditional, the same way an optional column should be: only add @Time and append to strSet when the value is greater than new DateTime(1753, 1, 2). I put the threshold a day past the real lower bound rather than at it. A Time sitting right on the boundary is almost certainly a placeholder, not a real log time, and keeping a margin avoids edge cases from time-zone conversion. I prefer this over clamping to the minimum or forcing DateTime.Now, because either of those would quietly overwrite the stored timestamp. Skipping keeps the existing row value. The existing comma logic on strSet already handles Time being absent, since later fields check whether strSet is empty. The same block appears in two methods, and both need the guard. PELID is still added unconditionally, as before.

One edge case still needs a look: if Time were the only field being set, strSet could end up empty and produce invalid SQL. Whether other fields always follow probably deserves checking. Tests should cover three cases: an update with default Time leaves the stored Time unchanged and does not throw, an update with a valid Time writes it, and a Time on or just before 1753-01-02 is skipped.